Calling ToDrawingColor on a WPF Color without passing an alpha gives a fully transparent System.Drawing.Color, so opaque colours vanish silently when converted. By default the conversion should keep the source colour's own alpha. Passing an explicit alpha should still override it.

Right now ToDrawingColor defaults its alpha parameter to 0 and passes it straight to System.Drawing.Color.FromArgb. The source colour's A is ignored, so the common no-argument call produces a transparent colour. That surprises callers, even though the doc comment warns about it. The default needs to mean "not supplied," and 0 can't serve as that marker because 0 is a legitimate alpha someone may want. I'll use -1 as the sentinel. Any negative value falls back to color.A, and zero or above is passed through. A nullable int would also work, but a negative sentinel keeps the signature a plain int.

Values above 255 are still handed to FromArgb as before, so that behaviour doesn't change. The summary comment needs updating to describe the new default. The overload below, whose comment says it discards the source alpha and defaults to 0, is left alone in this pass. Tests should cover three cases. With no argument, an opaque colour converts with alpha 255 and a semi-transparent one keeps its A. An explicit 0 still yields transparent. Any explicit value from 0 to 255 overrides the source alpha. Call sites that relied on the old transparent default probably need checking.